The test comments in the menu-and-network tests, and the same kind of comment in the player, monster and rule tests, begin with labels such as "Job 1:", "Job 24:" or "Jobs 18-21:". These numbers point to a job list that readers of the tests do not have, and they go stale when that list is renumbered or dropped. Each comment should just say in plain words what behaviour the test covers. The attributes, test names and bodies stay as they are.

Each [Fact] in MenuAndNetworkTests has a trailing comment made of a job number and a short description, for example "Job 2: headless server" or "Job 28: network messages". The description is useful. The number only means something to someone holding the matching list. Several numbers repeat across files ("Job 16" and "Jobs 16-17" in the monster tests), and some are ranges. I read that as a tracking scheme from outside the code, not something a test reader can follow. If that list is reordered or retired, every label turns misleading at once, and I have no way to check the labels against it from inside the project.

I will strip the "Job N:" or "Jobs N-M:" prefix and keep the description text exactly as written. Rewriting the descriptions would be more work than the goal needs. Deleting the comments entirely would also work, but it would lose the short summaries, and those add something beyond the long test method names, such as "a join comes after a scene load already asked for". I could also move the numbers into something like a Trait attribute. That still ties the tests to a list nobody can see, and it would change how the tests get grouped. So I am only editing the text. In this file that covers the main menu, quit, headless server, the two join tests, start monsters, network messages, server calls, pause and death screen.

The same prefix appears in the player, rule and monster test files, so I will make the same edit there to keep the style consistent across the suite. The range forms need care: "Jobs 18-21:", "Jobs 18-20:" and "Jobs 16-17:" should come off cleanly so that no stray dash or colon is left behind. I need to search all the test files for any remaining "Job" prefixes, including any further down these files, so none are missed.

No behaviour changes. The [Fact] attributes, method names and bodies stay untouched, so the test count and the test names are the same. Nothing new needs to be tested. The check is that the suite compiles and discovers the same tests as before. A text search afterwards should find no comment still starting with "Job" or "Jobs" followed by a number.